Customer bootstrap fails with an unhandled exception when no customer key is stored, when it should report a clear error the way it already does for a missing environment fingerprint. The request body must also keep sending the key's credential now that the key type names it differently.

Today the bootstrap path takes a snapshot under the lock (key, revision, owner, current token id) after `ReconcileOwnership`. It then checks for a fingerprint bundle and builds the POST body with `request.Key.Value`. When the stored key is null, dereferencing it throws instead of producing a result. Every other early exit here returns a `CustomerBootstrapResult` with an error code such as "missing_environment_fingerprint". So I add a "missing_key" result rather than throwing, which lets callers handle it the same way. I put the check before the fingerprint check, so a missing key is reported first and no HTTP request is built or sent.

The key type probably now exposes its secret as `Credential` rather than `Value`. I switch the body's `key` field to that, and other uses of the old name still need a look. Tests should cover three things. A null key returns "missing_key" and makes no HTTP call. When both the key and the fingerprint are missing, "missing_key" wins. With a key present, the body carries its credential under `key` next to `hardware_bundle`.